The ReMark command currently does nothing. It opens a transaction, commits it, and leaves the selection untouched. It should renumber the Mark parameter of the selected elements as 1, 2, 3 and so on, ordered by element id. Elements that are not selected must keep their marks. This replaces tedious manual renumbering after copying elements, which leaves duplicate marks behind.

Right now the command starts a transaction named "ReMarkCommand" and commits it straight away, with nothing in between. I'll put the renumbering logic into an internal static method that takes a Document and a collection of ElementIds. That way a test can call it directly inside a transaction without building an ExternalCommandData. Execute then just passes it the active selection's ids. Selection order is not meaningful, so I sort by integer id through the existing IntegerValueEx extension, which also keeps the result deterministic. ALL_MODEL_MARK can be missing or read-only on some elements, so I skip those. The counter only advances on an actual write, so the numbers stay contiguous.

The test should use three walls, two of them with the duplicate mark W7. It should select only ids 12 and 10, passing them in reverse order on purpose. Then it asserts that 10 becomes "1", 12 becomes "2", and the unselected 11 keeps "W7". That pins down the id ordering, the contiguous numbering and that nothing outside the selection changes.